Videos in older protected video packs should be listed under the same keys and local URLs as videos in other packs, including the newer sealed packs. A video should then resolve and play the same way whatever kind of pack it comes from.

ReadVideoEntriesFromProtectedPack builds a list of id-to-URL pairs. It tries the PPVPACK2 format first and, for that format, returns ProtectedVideoPack2Reader.EnumerateMappings straight away. Otherwise it goes on to read the older protected format into its own result list. The URL building should live in one place, AddVideoPackUrl, which works from a VideoPackUrlState holding the owner, the pack file, the pack id and the target list. I still need to check that this state type and its fields match what I pass.

So I am adding a small local helper, AddVideoEntryKey(id, rel, list), that captures packFile and packId and builds that state. A local function keeps each call short and avoids a separate private method that would need packFile and packId passed in every time. Its list parameter is also named result, so it shadows the outer list, and callers must pass the list explicitly. A test should cover a pack id containing a space, which should appear escaped in the URL ("p%201"). It should also check that a vimeo id is reachable both as "vimeo:<id>" and as the bare id, as the PPVPACK2 tests expect.